When a chat message comes in, the handler finds the sender's seat by calling RoomData's GetSitIndex twice, once for the check and again for the index. The lookup should run once, so the code is easier to read and the seat that is checked is the seat whose speech bubble shows the message.

In the chat branch of the message handler in SFServerHelper, the code calls RoomData.GetInstance().GetSitIndex(chatUserId) to check that the sender is seated (result not -1). It then calls it a second time to index SitListWorld and show chatMsg in that seat's speechBubble. That is two lookups for one value. In principle the two calls could also disagree if seating changes between them, though that is probably unlikely here.

I'll store the result in a local, chatSit, test it against -1, and use it as the index. This keeps the existing guard and behaviour: unseated senders still get no bubble, and the chatPanelManager.OnTextSelect call before it is left as is. I'm not adding a bounds check against SitListWorld's length, since the current code doesn't have one either. A test should check that a seated sender's bubble shows the message and that a sender whose seat index is -1 causes no access to SitListWorld.